Every master-data save method, transporter among them, repeats the same block: it sets STAMP to now and records the saving user as CreateBy on "add" or UpdatedBy otherwise. These copies can drift apart. One shared behaviour is wanted, so that every form records who saved a record and when in the same way.

Today saveTransporter checks that param and its data are non-null and sets param.data.STAMP to DateTime.Now. It then compares param.mode with "add", ignoring case, and writes conUser.user to CreateBy or UpdatedBy before calling SaveInDatabase on [dbo].[Transporter_Master] with key TRANSPORTERID. The brand, route, brand type and tender type saves carry the same block. I am moving that logic into a stamped-save method on the connection info class and calling it here with the same table, key field and form name. Putting it on the shared class keeps it beside SaveInDatabase, so each data-access class does not need its own helper.

The DTOs have no common interface, so the shared method sets the fields by reflection on property name. Every type passed in must therefore have STAMP, CreateBy and UpdatedBy properties. UtilityDto probably does, because the current code sets those fields, but a type that lacks one would fail at run time rather than at compile time. The null-data case must still skip stamping and go straight to SaveInDatabase. A test should pin down that mode "ADD" sets CreateBy and that any other mode sets UpdatedBy.